The toolbox item descriptor and its related types still carry the old "Torlafen" product prefix, while the rest of the codebase is moving to the "Alfa" naming. Rename the descriptor class, and its constructors with it, so the public API stays consistent and callers build against one prefix.

Today the descriptor class is TorlafenToolboxItemDescr, with a parameterless constructor and one taking topic, section and item names, a show name, an image and an attached object. Nothing about its behaviour is wrong. Only the prefix is out of step with the rebranding to Alfa that is going on across the project: the toolbox, its selection args, the palette panel, topic types and core attributes. I rename the class to AlfaToolboxItemDescr and its constructors with it, and keep fields, matching semantics and signatures identical.

I don't add a type alias or a subclass under the old name. A half-renamed API would just drag the old prefix along. Every reference has to move together, including the selection event args that expose the descriptor through Item and anything that constructs it, or the build breaks. I still need to grep the whole project, including designer-generated code and any reflection or string lookups, for leftover "TorlafenToolboxItemDescr" occurrences. A compile plus the existing toolbox selection tests should confirm nothing changed beyond the name.